The transaction list this method returns shows raw internal field names such as NumeroD, TipoFac, NroUnico, CodClie and RespuestaError, and it has no field for the number of retry attempts. Whatever shows these rows needs friendlier column names and a placeholder attempts column, so users can read the list easily. The list should still be sorted by FechaE.

Both branches of the method build an anonymous projection over lTrans and sort it by FechaE. The first branch selects ID3 and the second selects Notas10, but both expose the source property names directly. The return type isn't declared, so callers get an Object holding a list of anonymous rows. Wherever that list is bound, probably a grid that builds its columns automatically, the column headers are those property names. The simplest fix is to alias members inside the projection: Numero for NumeroD, Tipo for TipoFac, nroInterno for NroUnico, CodCliente for CodClie, and mensaje for RespuestaError. I also add Intentos as an empty string so the attempts column exists even though no attempt count is tracked yet. This is cheaper than declaring a DTO class, and it keeps the two branches in step.

The OrderBy on FechaE has to keep working, and it does because FechaE is not renamed. Both branches must get the same aliases so the shape is consistent whichever branch runs. Any consumer that looks up columns by the old names, such as grid formatting code or reflection over NumeroD or RespuestaError, still needs a check and probably an update. A test should confirm the new member names exist in both branches, that Intentos is empty, and that the rows still come back ordered by FechaE.